On a point's task reports, the accepted and declined detail commands do nothing for scanning reports, yet those are the reports whose details pages list scanned codes. The detail pages should open for Scanning and PlannedScanning reports, and the commands should do nothing for other task types.

Two detail commands in this view model each return early when `TaskType.Type` equals `Common.Enums.TaskType.Scanning`, and a comment claims scan reports have no details page. That is backwards. The accepted and declined details pages list the codes of a scan report, so they only make sense for scanning tasks. As written, the commands open a codes page for task types that have no codes and never open it for the one type that does. PlannedScanning is also a scan type and is currently treated like any non-scan task.

I'll flip both guards so they return unless the type is Scanning or PlannedScanning, and rewrite the comment to say so. I'm keeping the two checks as inline conditions rather than adding a helper, since the existing pattern is two parallel guards. The earlier returns above these guards stay as they are. A test should check that both commands navigate for a Scanning and a PlannedScanning report, and do nothing for some other task type. Other task types in the enum probably need a look to confirm none of them also carries codes.